Every list filter record in the application layer hard-codes its own default page size of 50. Changing the default, or checking that all list endpoints agree on it, means touching a dozen files by hand. All paged filters should take their default limit from one shared place.

Right now PlayersFilter declares `int Limit = 50`. So do the auth-attempts, link-conflicts, events, migrations, API keys, catalog, records, query, functions, invocations, storefronts, projects and audit log filters, each independently. Nothing ties them together, so one could drift to another value without anyone noticing. The fix is to point each default at a single shared constant, PageLimit.Default, in the Common namespace. Because C# optional parameters need compile-time constants, this has to be a const and not a configurable value, and the default is copied into callers at compile time. Files that live outside the Common namespace need a using directive for it.

The value itself should stay 50, so behaviour is unchanged. The doc comments that say "defaults to 50" stay accurate only while the constant stays 50. The same goes for the OpenAPI Description string on QueryRequestDto, which literally says "Default 50". A test should assert that each filter's default Limit equals PageLimit.Default, and that PageLimit.Default is 50.